The second-stage over-current delay is encoded in tenths: it is multiplied by 10 on send and by 0.1 on read. Delays in the hundreds or thousands overflow the single byte, and what reads back does not match what was entered. It should use the same scaling as 0xD8: divided by 10 on send and multiplied by 10 on read, so values such as 1500 round-trip correctly.

In this file, SetDisChargeOverCurrent2Parameters builds a three-byte payload: a 16-bit protect value, then the delay parsed from Configs[4].NewValue multiplied by 10 and cast to a byte. The read side takes that byte and multiplies it by 0.1. A delay of 1500 becomes 15000 before the cast to byte, so the device gets a truncated value and the UI shows nonsense on read-back. The delay is meant to be in the same units as the one in 0xD8, which goes over the wire divided by 10. The fix is to divide by 10 on send and multiply the received byte by 10 on read. I update the comments in both places, with the read side naming the send side as its inverse, using 1500 ↔ 150 as the example. The alternative of widening the field to two bytes would change the frame layout, so I keep the existing single byte.

The same mistake exists in the 0xE2 encoder and decoder in the other 232 file, for both discharge and charge, and in the 485 stage-2 setter and the 0xE3 read. All of them need the same change. Integer truncation rounds down values that are not multiples of 10, and anything of 2560 or more still overflows the byte. That limit should probably be checked against the config's allowed range. A test should round-trip 1500 to byte 150 and back to 1500, and should cover 0 as well as the upper limit.